When the event processor handed to a catch-up subscription throws, for example because the read model is briefly unreachable, the events in that batch are lost. The saved position is not advanced, but the subscription keeps running and never offers those events to the processor again, so the read model silently misses them until a restart. The live signal from that batch can be lost the same way. What is wanted is that a batch whose processor failed is delivered again, ahead of the events that arrive next, and that stopping the subscription discards anything still held back.

Right now the dequeue loop builds a fresh list and a fresh sendIsLive flag for every drain of _pausedEvents, fills them with the non-duplicate items and the live marker, and awaits _eventProcessor(items). The position is saved only after the processor returns. If it throws, the catch below skips saving. Nothing keeps the items, though. They have already been taken out of the concurrent queue, so the next drain starts empty, and because the duplicate check probably moves forward as items are taken, they will not come back from the store either. The same goes for the live marker.

I want the failed batch to survive. I'll keep it in a field, _unprocessedItems, and keep the live flag in _unsentIsLive, and seed each drain from them instead of starting from empty. Before calling the processor I record sendIsLive in _unsentIsLive. After a successful return I reset both to a new list and false. That way a throw leaves the old items at the front of the next batch, in order. An empty list plus a pending live flag also carries over. I assign a new list rather than clearing it, because the processor may still hold a reference to the list it was given. I considered retrying in place inside the loop, but that would stall the drain and need a retry policy. Merging into the next batch fits the existing "processor runs once per drain" shape. The stop path must reset both fields as well, so a later restart does not replay stale items. I'll also update the comments about empty batches and the skipped save.

For the test, I'll persist 1 and 2, make the first processor call throw, then persist 3. I'll assert the received values are exactly 1, 2, 3 in order, the saved position is 2, and the live callback fired.